The test helper class Session carries a static Find(string tag) method. It does nothing except pass its argument to GameObject.FindWithTag. The invasion and score tests call it for the player, the alien ship and the lasers, so readers have to look it up only to learn it is the stock Unity call. Meanwhile the alien lookups in the same tests already call GameObject.FindGameObjectsWithTag directly. Tagged-object lookups in the test suite should read consistently and plainly, without a pointless indirection. Test behaviour should not change.

Right now Session.Find(tag) is a one-line expression-bodied member that returns GameObject.FindWithTag(tag) and adds nothing. The tests mix styles because of it. In the invasion tests, the alien lookups call GameObject.FindGameObjectsWithTag("Alien") directly, but the "Player", "Ship", "EnemyLaser" and "ShipLaser" lookups go through Session.Find. Session has other static members next to Find, such as Piece, At and Squares, and those compute something: rounded grid coordinates or the child squares of a piece. Find is the only one that is a plain rename, so it is the odd one out.

I could keep the wrapper and route the alien lookups through a similar helper for consistency. That would add more indirection when I want less. Calling Unity directly matches what the tests already do for aliens. It also makes the null behaviour obvious, which matters here because the tests poll with s.Until(() => GameObject.FindWithTag("EnemyLaser") != null) and check ship != null inside the firing loop. Those null checks stay exactly as they are. Only the call site changes, so semantics are identical, including throwing if a tag is not defined.

The work is to delete Session.Find and rewrite every caller. In the invasion tests that covers the player position assertion, the player lookup before the alien descends, the enemy laser wait and its assertion, and the ship and ship-laser lookups in the aiming loop. In the score tests it covers the ship wait and the velocity assertion. I still need to search the rest of the test project for any other Session.Find caller, since removing the member will break any I miss at compile time. No new test is needed. A clean build plus the existing suite passing unchanged is what shows this is a pure refactor.